The notes panel's handler setup and the social list's AI-driver rows use local names that don't say what they hold. The UiManager reference in the notes hook is called something unrelated to the UI, and the AI info fields use cryptic abbreviations, one of them unused. Anyone reading the handler wiring or the row building has to look up the source of each value to follow it. I'd like these locals named after what they are, so the code reads plainly. Nothing the player sees should change: same handlers, same rows, same text.

Hook takes UiManager.Instance into a local called bm and uses it for everything. It bails out when the instance is missing or is the same one already recorded in hooked. Otherwise it stores the instance and registers every notes handler through bm.On. That covers the inbox and saved tabs, delete, save, send, left and right paging, select-all, and the per-row page, open and checkbox buttons. It also covers the read-view reply and delete, and the send dialog's send and close buttons. The logic is fine. The problem is only that bm doesn't describe a UI manager, and what the abbreviation was meant to stand for is unclear. Because the same local is used many times in the method, the name keeps pulling attention.

I'm renaming the local to ui and leaving hooked as it is. hooked already names its role, which is remembering which manager has been wired up, and it's shared with the guard, so renaming it would widen the change for no gain. Another option is to drop the local and call UiManager.Instance.On every time. I'm not taking it. The local exists so that the guard, the stored reference and the registrations all use the same instance. Reading Instance again and again would weaken that, even if it probably returns the same object each time.

Inside the loop, the lambdas capture row, page and Rows, not the manager, so the rename doesn't affect what they close over. The handler keys don't change. Neither do the paging arithmetic, the captured-note deletion in ID_NOTE_MSGREAD_DELETE, or the SocialUi.Close(ref send) call. The comment about never stacking handlers on the same manager stays accurate because the guard logic is untouched.

The other place with the same readability problem is the single-player branch that folds AI drivers into the online tab. It takes SocialStore.AiInfo(n) apart into cid, city, tid, lv and a discard. cid is never used, so it becomes a discard. tid ends up as the second part of the Location string, and lv becomes the row's Grade, so I'm calling them channel and rank. That follows how they are shown; I'll still confirm the tuple's field meanings against AiInfo. The positions stay the same, so Name, Grade, Location and Online get exactly the values they got before. The Location format stays "{0} {1}" built from SocialUi.CityName(city) and the second value.

There are no edge cases in the usual sense, since nothing changes at run time. The one risk in a rename is missing a use and leaving the old name behind. With a local that would stop the build, not change behavior quietly. I'll check that no lambda or later statement in Hook still refers to bm, and that no other local in that scope is already called ui. In the tuple, I'll make sure I rename by position and don't swap fields.

A test should lock in behavior, not names. When Hook runs twice against the same UiManager, each control should still have one handler. When a new manager instance appears, it should get a fresh set. Firing ID_NOTE_LEFT and ID_NOTE_RIGHT should still move page by Rows, and a row button should still open page * Rows + row. For the AI rows, a known driver's Grade and Location should still come from the same AiInfo positions as before.